The reader class in MyTools that turns stored text into sizes, points and numeric arrays uses throwaway local names: split results are called `abc`, and the arrays built in `ReadInts`, `ReadLongs` and `ReadFloats` are all `i1`, even when they hold longs or floats. Anyone checking how a value like "a,b" becomes a Size or Point, or why a float entry ends up as 0, has to decode these names first. The wanted result is local names that say what they hold, with every reader behaving exactly as it does now: same results, same defaults, same exceptions.

Today the Size and Point readers all follow one pattern. They take a string such as "a,b", split it on commas into `abc`, and pass `abc[0]` and `abc[1]` through `Convert.ToInt32` into a `Size` or `Point`. The single-value readers do this only when the input is not null. The array readers do it for each entry in a loop. The numeric readers fetch the node texts into `zeilen`. If that is null or empty they return either the `ersatz` argument or null, depending on the overload. Otherwise they fill an array called `i1` with `Convert.ToInt32`, `Convert.ToInt64`, or a guarded `Convert.ToDouble` cast to float.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. `abc` reads like placeholder text, and `i1` suggests one integer even when it is a `long[]` or a `float[]`. That is misleading in exactly the places where someone is trying to work out what comes back. So I am renaming locals only. The split result becomes `parts`, a name that fits both the Size and the Point code. The arrays become `ints`, `longs` and `floats` to match their element types. I chose typed names over one generic name like `values` so that each method shows what it builds at a glance.

The repeated Split-and-convert blocks invite a shared helper that parses "a,b" into two ints, and the `ersatz` and null overloads of each numeric reader could probably share one body. I am not doing that here. A helper would change where exceptions come from and would be easy to get subtly wrong, for example in how null input is handled. A pure rename keeps the control flow identical, so there is nothing to argue about.

Edge cases must stay exactly as they are. A size or point string with fewer than two comma parts still throws on indexing `parts[1]`, and non-numeric text still throws from `Convert.ToInt32`. Neither is caught, as the existing comment says. Extra parts after the second are still ignored. In both `ReadFloats` overloads an entry that fails to parse still becomes 0, so the array length always equals the number of nodes found. Null or empty `zeilen` still returns `ersatz` or null before any array is created. I will check that none of the new names clashes with a field or another local in these methods. The loop variable is `i`, so `ints` does not collide inside the loop, but the compiler will confirm the rest.

Other places in MyTools use the same kind of throwaway names. The URL helpers use `bb`, `heck`, `t2` and `t3`, and the disk-space code uses `rr`, `a`, `c` and `d`. Those get the same treatment alongside this, so the namespace reads consistently. There, too, only names change and no logic does. Because these are locals, no callers and no public signatures are affected.

A test should pin down the current behaviour so the rename is provably neutral. "3,4" should become a Size and a Point of 3 and 4. A single-part string should throw. An integer list should round-trip its values. A float list with one unparsable entry should come back with 0 at that position and the full length. Missing elements should return the `ersatz` array or null, depending on the overload.